The i8017HW utility's calls into the `pac8017HW` wrapper are cluttered with explicit casts. The slot number, channel and gain are forced to `Int16` or `int` at every call in the open/info routines and in the AI read speed loops. These casts hide what is actually passed and can quietly narrow values. They should also go wherever they no longer match the wrapper's parameter types.

I want each call to pass the slot index, channel number and gain directly. The utility should still build, and it should report the same firmware, jumper, gain/offset and AI readings as it does today.

Today the open routine and the info-refresh routine call `pac8017HW.Init` with `(Int16)cboSlot.SelectedIndex`. They then store the slot in the `Int16` field `slotIndex`. After that they call `FirmwareVersion`, `SingleEndJumper` and `GainOffset_Info` with `(int)slotIndex`, and the channel goes in as `(Int16)(0)` through `(Int16)(4)` or `(Int16)(i)`. The speed test calls `ReadAIHex` and `ReadAI` with `(int)slotIndex`, `(Int16)(j % maxCh)` and `(int)gain`. So slot values pass through `Int16` and are widened back to `int`, and channels are narrowed to `Int16`. As a result, the casts do not tell a reader the wrapper's real parameter types.

I plan to drop every one of these casts and pass the values as they are. For `Init` and the non-constant channel arguments, this only compiles if the wrapper accepts a type that `int` converts to implicitly, most likely `int`. I still need to check the referenced wrapper's signatures before relying on that. If `Init` or the channel parameter still takes `Int16`, the version without the cast will not build at the non-constant sites, and those sites would need a different treatment. The `(int)slotIndex` casts are redundant either way, because `Int16` widens to `int` implicitly.

I prefer passing the values directly over keeping the casts or adding a narrowing helper. The casts are the thing that hides the types. A helper would only move the same conversion somewhere else. Letting the compiler apply the implicit widening means any future mismatch with the wrapper shows up as a build error instead of being masked.

On values, I need to go through the edge cases. `cboSlot.SelectedIndex` can be -1 when nothing is selected. Casting it to `Int16` kept it as -1, and passing the `int` directly also sends -1, so `Init` sees the same value. Channel numbers stay within 0 to 4 in the gain/offset loop. `j % maxCh` stays below 16 because `maxCh` is 8 or 16, so no channel value was ever truncated by the old cast. The result of `j % maxCh` is `int` if `j` is `int`, which I should confirm along with the declared type of `i`. The `gain` in the speed test is a local whose type I need to check. If it is a numeric type that widens to the wrapper's parameter, dropping `(int)` is fine. If it is an enum or a wider type, the bare argument will not compile.

Nothing else in this file needs to change. The assignment `slotIndex = (Int16)cboSlot.SelectedIndex` still stores into the `Int16` field, so that cast stays. The `maxCh` computation and the label updates are also untouched. Other places in the file that call the wrapper with similar casts are worth a quick look so the style stays consistent. Beyond that, I am not touching them here.

To verify, the first check is that the project builds against the referenced wrapper, since that is where a signature mismatch would show. Then, with a module in a known slot, the info panel should show the same library version, firmware, jumper mode and all five gain/offset pairs as before. A run with an empty or wrong slot should still bring up the "not at slot" message. The speed test should produce the same hex and float readings, cycling over 8 or 16 channels to match the jumper setting.